The progress and event-reporting code in GameProgress is hard to read. Locals are called num, num2, text and text2. Temporaries are assigned once and used once. Some casts and string concatenations do nothing. The 30-second length of the bonus phase is a bare literal, separate from the UI code that runs that phase. I'd like this part cleaned up so each value's name says what it holds and the bonus-phase length comes from one shared place. Reported events, progress values and saved scores must stay exactly as they are, because analytics and saved games depend on them.

Several GameProgress methods use placeholder names. GetCrazyTimeProgress divides CrazyTimeElapsed by 30f into num. AddRoundScore caps score at GetMaxGain(mode) using num and num2. GetStatTimer and SaveStatTimer keep the PlayerPrefs key in text and text2. ReportTimer uses num for whole minutes and text for the "Timer_" event name. The reporting helpers also assign key or label strings that are used exactly once. The round-progress division multiplies by 1f, and ReportWatchVideo appends "" to rewardType. None of this is wrong, but it hides what the values are. The sibling UI managers and Main are getting the same kind of cleanup, so this file should follow the same style.

My plan is to rename rather than restructure. num becomes progress, gain/maxGain, or minutes, whichever fits. The text locals become key and timerEvent. Single-use temporaries such as the event key in ReportWatchVideo and ReportUseProp, the label in the play-times report, and the key in SaveStatTimer get inlined at their call. I keep the control flow of every method as it is. The capping in AddRoundScore could be a Math.Min call, and the two ReportTimer branches could be merged, but that goes beyond naming and makes the behaviour harder to compare. So the if-statements stay.

For the 30-second literal I'd rather point at the seconds value that CommonUIManager uses for the bonus phase, so the progress bar and the phase length cannot drift apart. I need to confirm that this value is exactly 30. If it differed, every progress reading would change, including the comment's example that 15 s gives 0.6. Because CrazyTimeElapsed is a float, the division stays floating-point even if the shared value is an integer. Dropping the "* 1f" from the round-progress division is safe: (float)RoundScore / (float)target gives the same result. The early return of 1f above it still guards whatever case it handled.

There is one edge to check in ReportWatchVideo. rewardType + "" turns a null into an empty string, and passing rewardType directly would hand null to CalbeTor.TrackEvent.Track. ReportUseProp already passes propType raw and then calls StartsWith on it, so callers probably never pass null there. For ReportWatchVideo I should check its callers, or how Track treats null, before dropping the concatenation. The times + "" in the play-times report stays as it is. The LantaraSetup call keeps reading EntrySource at the same point, so nothing changes about when that value is taken.

Nothing outside this file needs to change for the renames, because they are all locals. Public signatures such as SaveStatTimer, ReportTimer, AddRoundScore and the static report methods keep their names and parameters. The StatTimerKeys lookup and the PlayerPrefs default-to-0 behaviour in GetStatTimer keep the same shape. The only cross-file dependency is the shared bonus-phase seconds value on CommonUIManager, which must be reachable from GameProgress.

Tests should pin down the behaviour that the rewording could quietly break. GetCrazyTimeProgress should return 0 at 0 elapsed, 0.6 at 15 s, and 1 once elapsed passes 0.9 of the phase. AddRoundScore should cap a score above GetMaxGain, add a smaller score unchanged, and add nothing while CrazyTimeElapsed is nonzero. ReportTimer should report at second 1. After that it should report only when seconds is a whole minute and that minute count is a multiple of 5. On game over it should send the whole minutes played under the "Over_" event. The stat timer should read back 0 for a missing key and the saved value otherwise.